Entering initials after abandoning a beaten game goes wrong on devices whose culture uses a comma as the decimal separator, such as German. The high-score table separates its fields with commas, so the entry's time can be saved or read back incorrectly. A comma inside a name also breaks the entry. The entry's time should survive saving under any culture. The dialog tests should also confirm three more things: the pause menu's backdrop stays behind the new-highscore dialog, self-closing tags in browser markup act as empty elements, and an include that yields nothing leaves nothing behind.

A HiscoreScore is stored as "score,name,time,ticks". Today ToString concatenates the float time with the current culture's formatting. Under de-DE a fractional time is written with a comma, which adds an extra field. FromString then calls Single.Parse on the third field in the current culture as well. So the stored text depends on the culture at the moment of writing. I'll write the time with the invariant culture and read it back with the same one. I'll also treat any parts beyond four as belonging to the name: the first part is the score, the last two are time and ticks, and everything in between is rejoined with commas. Changing the field separator would also work, but it changes the stored format, and the invariant culture is enough. While I'm in that code, GetDateTime should return DateTime.MinValue for the -1 default instead of handing it to the DateTime constructor.

For the test, I'll run the existing abandon-and-enter-initials flow under de-DE rather than writing a separate test. That flow is what actually writes and reads the table. I'll move its body into a static helper and switch CultureInfo.CurrentCulture around the call in a try/finally. The previous culture must come back even when an assertion fails, because other tests may run on the same thread. The new assertion compares the entry's GetTime with playerGameData.totalGameTime to three decimal places, since the value goes through a float round trip as text.

I'll add two more checks in the same spirit. The first: after ABANDON GAME, the screen still contains the dialog_layer_background sprite under the NEW HIGHSCORE! dialog, because the pause menu's fading backdrop carries over. The second, in the browser test: "<h1/><p/><p>AFTER</p>" shows exactly one visible label reading AFTER, and an include of the "Nowhere" classname leaves no visible labels. Those behaviours probably need matching work in the dialog and browser code, which I still need to look at.